The daily bonus manager carries compiler noise: a local exception variable in the server-time request coroutine is declared but never used, and two assignments to the wait timer use redundant double casts. I want these cleaned up so warnings go away and the code reads clearly, with unchanged behaviour.

In the coroutine that fetches the date header from HttpNTPServerUrl, a local Exception named exception is initialised to null and apparently never read or assigned afterwards, so it only produces an unused-variable warning and suggests error handling that does not exist. I plan to delete the declaration, but first I will confirm that nothing further down the coroutine refers to it. Separately, both branches that set SecTimeUntilNextLoginBonus before switching CurrentState to State.Wait cast intervalSecTimeToEnableBonus to double explicitly. That cast is probably redundant, because the value converts implicitly to the property's type.

I will drop both casts, after checking that the field's declared type does convert implicitly so the code still compiles. If it does, the stored value is identical. No other logic changes, the persistence call and the state transitions stay as they are. An existing or new test should show that after a successful or failed server time fetch, the state becomes Wait and the timer equals the configured interval, as it did before.